Once the user confirms the subject property's home facts in the comparable-properties flow, the report is made as a property report together with the chosen comps. The app then stops treating it as a seller's comp analysis, so comp-analysis behaviour is lost. It should stay a comp analysis once those facts are confirmed.

Today `IsCompAnalysis` is true only when `SelectedType?.ReportType` equals `ReportType.ResidentialSellersReport`. After the home facts are confirmed, the report is built as a property report with the comps. That probably changes the selected type, so the flag flips to false even though the user is still in the comp workflow. The confirmed facts live in `CompAnalysis?.HomeFacts`, so a non-null value there is a direct sign that a comp analysis is underway. I'll OR that check into the existing one rather than trying to keep the selected type pinned to the seller's report, because the report is really made as a property report now. I'll also update the summary to explain the second condition.

The null-conditional covers a missing `CompAnalysis`. The property stays `[JsonIgnore]`, so serialization doesn't change. I still need to check every caller of `IsCompAnalysis`. Some may branch on it in ways that conflict with a property-report type, and if `HomeFacts` outlives switching to an unrelated report type, stale facts could wrongly keep the flag set. A test should pin three cases: true for the seller's report type, true for a property-report type with non-null `HomeFacts`, and false when neither condition holds.